Bombs have no automated coverage. We need a test confirming that a bomb placed next to the hero steps through its sprite phases and only explodes after the last one, and that the blast then costs the hero exactly the bomb's splash damage. Without this, a regression in bomb timing or in how the blast damages the hero can slip through unnoticed.

The existing tests in this class drive real scenes through helpers like EnterBankFromTheTop and Host.Wait, so a bomb test fits the same style. The bank room has a BankMiniBoss, which could hurt the hero and muddy the HP check, so I deactivate it, wait a moment, and call HealFull on the HP attribute from GamerController.Session. I build the bomb by hand on an inactive GameObject one unit from the hero. I give it a SpriteRenderer, two phase sprites, a splashDamage of 15 and a deadBodyPrefab, and only then activate it, so Bomb's startup logic sees its fields already filled in.

The test should pin two moments. At 1.5 seconds the renderer shows "Bomb2" and HP is still at BaseValue, so the bomb has not blown early. After one more second HP is exactly BaseValue minus 15. These waits assume the phase timing in Bomb, which I still need to check. The Resources paths for the sprites and the dead body prefab also need a look, because a null sprite would break the name check.